The shader demo builders still say they hide a base MakeDemo, and the comment calls the 125 by 125 values a window size. Both are misleading. We want a warning-free build and comments that describe the code correctly, without changing how any demo behaves.

The static MakeDemo in EggcrateCylinder, and the one in DimpledCylinder, carries the `new` modifier, and EggcrateCylinder's summary says it hides the base MakeDemo. Probably no base class declares a MakeDemo any more, so `new` hides nothing. That gives a compiler warning about an unneeded `new` and tells readers about an inheritance link that isn't there. I could instead add a MakeDemo to the base class so that `new` means something again. I won't: a static method can't be overridden, and each shader already builds its own Demo with its own sliders. So I drop `new` and reword the summary.

Before removing it, I still need to check that no ancestor really has a static MakeDemo. If one does, the compiler would switch to a hiding warning instead. Any other shader classes that copied this pattern need the same fix. While I'm here, I'm fixing two comments. The width and height of 125 are the grid size in (u, v) vertices, not a window size. The leftover "4) Generate the demo window" step comment goes. Nothing should change at runtime. The build should be free of those warnings, and each demo should still open with its sliders in the same order, since that order sets the index each value gets in SetConsts.